On the item price-setting form, typing a code with no price record right after looking up an existing item saves the new prices under the earlier item's code, so the new item gets nothing and the old one gets a second row. Prices for the typed code should be stored under that code. A save that fails, for example on a malformed or empty price, must show the "Data GAGAL Disimpan" message and leave the table untouched.

When txtkodebarang finds a row, the lookup sets ClsSetting.pKodeObat to that KodeBarang. When nothing matches, pKodeObat keeps the previous item's code. The update branch correctly keys on pKodeObat, but the insert branch in SimpanData also writes pKodeObat as the new row's code. So looking up B001 and then typing B002 inserts a second B001 row. The fix is to have the insert take txtkodebarang.Text and leave the update's key as it is. Clearing pKodeObat on a miss is the alternative the code suggests, but the comment says the update depends on that shared value. While I'm in this code, the lookup's empty catch should show the exception. The dates should format with CultureInfo.InvariantCulture, because a custom "/" becomes the culture's separator. Save failures probably need a catch that reports "Data GAGAL Disimpan", and I need to check how that path currently behaves.

The tests should pin both cases. In the first, B001 is looked up, then B002 is typed and saved. B001 must still have exactly one row, and B002's hargajualumum must be 150000. In the second, two failing saves are made: a comma-formatted "51,000" purchase price on B001, and B002 with an empty txthjtb. Both must raise the failure dialog. tbharga must still hold only B001 at 50000, which is presumably its seeded value.